The special offer countdown script is hard to read and maintain. Its local variables have throwaway or misspelled names like `tmepLast`, `tempsp`, `temp1`, `temp2` and `temp3`. A reader has to trace the arithmetic to learn which value is the wait until the next offer, which is the time left on the current offer, and which are the minutes and seconds being formatted. I want these locals to say what they hold, with no change to when the offer shows or hides or to how the countdown text appears. Similar naming cleanup is happening in other game scripts too.

The update logic has two branches. When `CanUpdateTime()` is true, it hides the offer and subtracts the current seconds since `DateTime.MinValue` from `_lastRemainTime`. That result is the time until the offer may appear again, and when it reaches zero or below the show flag is set to 1. Otherwise it shows the offer and computes the seconds left from the stored `futureTime_30min` string. It passes that value to `SetTime` for both `remainTime` and `remainTime2`, and clears the flag and hides the offer at zero. The names `tmepLast` and `tempsp` hide these meanings. I'll rename them `timeToNextOffer` and `offerTimeLeft` and keep the existing Chinese comments and all expressions as they are.

In `SetTime`, the under-3600-seconds branch splits `time` into whole minutes, a float remainder and an int seconds value, then formats them as "00:00". I'll call these `minutes`, `secondsLeft` and `seconds`. I also want to drop the explicit float cast on `minutes * 60`. That product is now int arithmetic, promoted to float by the subtraction. Inside this branch `minutes` stays below 60, so the int product cannot overflow and the value matches the old cast. The truncation to whole seconds is unchanged, and so is the zero-padded format. The `else` branch for an hour or more stays as it is.

This is a naming-only change within method scope, so no callers, serialized fields or PlayerPrefs keys are affected. The sibling scripts getting similar renames need their own check. For example, `UIchange` shortening `GameDataEditor.GDECarData` to `GDECarData` probably relies on a `using` directive that still needs confirming. A test should pin down that `SetTime` produces identical strings for values such as 0, 59.9, 60 and 3599.5. It should also confirm that the show flag flips at the same thresholds in both branches.